On this Inv page in the RENVAREX Silverlight client, the save and load callbacks do not report server errors the way the other inventory pages do. In one save callback the numeric service result is put into a string variable, which does not fit the numeric -999 check just above it. The popups pass the raw value on instead of the readable error text. The two POS button name fields also use an older validation type. These fields should be checked on save like the other pages. The page should build and show proper error messages.

In the save callback around the -999 check, the code first runs `ToolsShare.Nvl(e.Result, 0) != -999`, so `e.Result` is numeric, probably `decimal?`. It then assigns that result to `string isError`, which does not fit. It does pass `isError` to `Tools.IsErrorEntity` for the "CONTINUE" test. But when the test fails, it hands `isError` itself to `MessageBoxPopUp.Show`, so the user would see the raw result and not the message. I want to type the local as `decimal?` and show `Tools.IsErrorEntity(isError)`. The sibling page already does this with `Tools.IsErrorEntity(e.Result)`.

The three other callbacks compare `isError` with "CONTINUE" and then pass it straight to the popup. For consistency I want each popup to show `Tools.IsErrorEntity(isError)`. Where `isError` is declared and what type it has in those handlers still needs a look. I have to confirm that the `IsErrorEntity` overload resolves for that type, and that wrapping it does not turn a message that is already readable into something else. I am not changing the "CONTINUE" checks, only what the popup shows.

For validation, `sp1txtPosBttnNameA` and `sp1txtPosBttnNameE` use `ValidationType.StringEmpty`. The other Inv pages are moving to `ValidationType.NotNullOnSave`, so I use that here too. The serial field keeps `ValidationType.Integer`. Older values such as `All`, `Required` and `RequiredWithSendMsgOnceIfEmpty` are being replaced across the module, so other files need the same sweep. A test should show that a save returning an error entity opens the popup with the text from `IsErrorEntity`, and that a -999 result skips that check. It should also show that empty name fields block the save.